The save code in SaveSystem uses local variable names that say nothing about what they hold: AE, EWWE, RAEWE and User. This happens in the legacy PlayerPrefs migration for fuel and coins, in the random starter outfit for a new game, and in the step that pushes the loaded outfit into the menu model. Anyone reading or changing this code has to work out each variable's meaning from context. The locals should have names that match their contents. Behaviour must stay exactly the same, because this code moves players' existing saves and builds new ones.

SaveSystem handles two one-time migrations from PlayerPrefs. For fuel, it reads the float "Fuel" key, converts it, wraps it in a SafeFloat on GarantedSave.Fuel, deletes the key and calls SaveGaranted. Coins follow the same pattern with the int "Coins" key and a SafeInt. For a new game, it rolls a shirt with Random.Range(1, 22) and moves a 4 down to 3, then rolls pants with Random.Range(1, 6) and moves a 4 up to 5. Both rolls go into a single reused local. After loading, it finds a MenuModel with FindObjectOfType and copies SI.Cloths and SI.Items onto it. None of this is wrong. The trouble is that AE, EWWE, RAEWE and User hide what each value is, and User reads as if it were a player or account object.

I'm renaming them to fuel, coins, outfitNumber and menuModel. This is a names-only pass, like the one I'm doing in ScanCloth, ScanItem, ClothSync and the save data classes. I'm keeping a single outfitNumber for both the shirt and pants rolls instead of splitting it into two variables. Splitting would be slightly clearer, but keeping one variable means the order of the rolls and the adjustment for 4 stay exactly as they are. I'm not touching the conversion expressions, the default values passed to GetFloat and GetInt, the Range bounds, the SafeFloat and SafeInt wrapping, or the order of DeleteKey and SaveGaranted.

The main risk is a name clash. I still need to check whether SaveSystem has a field or property called fuel, coins, outfitNumber or menuModel. A local with one of those names would shadow it without any warning and could change which value a later line in the same method reads. The GarantedSave.Fuel and GarantedSave.Coins members are reached through another object, so they don't conflict. The string keys "Fuel" and "Coins" and the item names built as "Shirt" and "Pants" plus the number must stay as they are, since existing saves and ClothBase lookups depend on them.

Tests should show that behaviour is unchanged. With "Coins" stored as 915, migration should give 1000 coins and remove the key. With "Fuel" stored, the migrated value should match the same calculation as before, and the key should be gone afterwards. Over many new games, the starter outfit should never be Shirt4 or Pants4, and the shirt and pants numbers should fall within the same ranges as before. After loading, a MenuModel in the scene should receive SI.Cloths and SI.Items, and loading with no MenuModel in the scene should still do nothing.